Converting a world position to a grid cell gives wrong results in two cases. Points just outside the left or bottom edge of the board are taken as cells in column or row 0 instead of being rejected. The mapping is also wrong whenever the cell size is anything other than 1. Both edge and scale handling need to be correct so that input lands on the intended cell.

Right now GridCellPosFromWorldPos takes the local position and adds half the grid width or height. It then casts the result to int. The cast truncates toward zero, so any value between -1 and 0 becomes 0. A point up to one cell past the left or bottom edge therefore passes the `offset_x < 0` check and maps to the first column or row. The code also never divides by cellSize, so the result only holds when cellSize is 1. The doc comment even states that assumption.

I'll divide the local coordinates by cellSize before adding the half-extent, and use Mathf.FloorToInt so that negatives round down. Then -0.4 past the edge gives -1 and is rejected. I'm not clamping or special-casing the edges, because flooring fixes both sides the same way. The upper bound already works: `>= grid.width` rejects anything past the far edge. I'll drop the cellSize caveat from the doc comment.

A test should check a point slightly past the left edge returns null, and that a point in the same cell maps the same way at a cellSize other than 1. Callers that relied on the old lenient edges probably need a look.